Quitting to the Title from the pause menu loses progress made since the last manual save. A hire made after saving is gone when the company is reopened from the Title list. What the autosave has written since then should survive a return to the Title.

Each time the Title scene lists companies, it calls Globals.extract_zip() just before reading the Archives directories. The save button probably produces the zip, while the autosave writes into the extracted directory afterwards. So when the player returns to the Title mid-session, extraction probably replaces the newer autosaved data with the older zipped copy, and the hire disappears. Extraction only needs to happen once, when the program starts, to restore what the last session zipped. The services_started guard in Awake already runs exactly once, with the first Title scene, alongside Steam and Countly. I'll move the call there, ahead of SteamAPI.Init, and update the comment.

Tests run in one process, so the existing restart test can't hit that first-scene path again after Engine.Quit. It now needs to call Globals.extract_zip() itself before Play.Title(). A new test should cover the bug: save, continue, hire, quit from the pause menu, reopen the company, and assert that GetHiredCount is 1.